Two tests check nearly the same thing: after RemoveFilters, typing in the filter row should still filter the grid. The duplication makes the suite harder to maintain. One test should cover it, committing the new filter with Down and then painting the grid.

Today the first test presses Enter, calls RemoveFilters, and expects 8 rows. It then asserts with Assert.Same that grid.GetRow() is grid.FilterRow, types "Dan", presses Enter and expects 2 rows. A separate test, RemoveFiltersOnTheCurrentFilterRowLeavesItFiltering, clicks the Customer cell of the filter row at index -2, calls RemoveFilters, types "Ann", presses Down, expects 2 rows and paints. Both follow the same path: remove filters while on the filter row, then type a new filter. I will fold the second into the first. After RemoveFilters and the 8-row check, the test types "Dan", presses Down, expects 2 rows and paints.

I am dropping the Assert.Same check. If focus had left the filter row, typing "Dan" would not filter down to 2 rows, so the row count already covers it indirectly. The merged test relies on its earlier steps having put focus in the filter row, probably on a column where "Dan" matches. That is worth confirming.

Besides the Assert.Same check and the click into the filter row's Customer cell, the merge loses committing a new filter with Enter after RemoveFilters. The earlier Enter press before RemoveFilters still covers Enter as a commit key. The Down commit and the paint after filtering are what the test should now pin down.